Opening a ride's details in the usage history can crash the page or leave an unhandled error. This happens when the request for the route fails, for example because of no network or a server problem. The user should instead see a friendly "try again in a minute" alert, and the page should stop trying to draw the route. It matters because a flaky connection should not make the ride history unusable.

Right now the page builds the map and assigns it to mapView. It then awaits ScooterClient.GetUsingHistoryDetails with the item's DeviceUsingLogId and the current user, and projects response.Positions through SphericalMercator.FromLonLat into a list of points. Nothing guards that sequence. If the call throws, the exception escapes the async method. If the response comes back with null Positions, the Select throws as well. Either way the user gets no feedback, and the process is likely to fail.

I want the request and the projection inside one try block, with a catch that shows an AlertPopupPage built from a PopupModel using AppResourceShared.Header_TryAgainInAMinute, and then returns early. That needs a using for the resources namespace. Because the return skips everything after it, points has to be declared as a List of Mapsui.Geometries.Point before the try, so the later points.Count < 2 check and the drawing code still compile.

I'm catching the general Exception rather than specific network types. That matches the surrounding work, where other pages are getting the same treatment. The map itself stays created but empty on failure, which seems acceptable.

A test should pin down two things. When GetUsingHistoryDetails throws, the alert is pushed and no route is drawn. A successful response with two or more positions still reaches the route-drawing path.